The internal URL-encoding routine that turns bytes into percent-encoded bytes is hard to read. Its locals have meaningless names such as num, num2, num4, num6 and ch2, so it is unclear which counter holds spaces, which holds unsafe bytes, and which is the write position. I want the routine to read clearly for whoever maintains it next, while producing exactly the same output and the same returned array as it does now.

UrlEncodeBytesToBytesInternal runs in two passes. The first pass walks count bytes from offset. It counts spaces in num and bytes that fail IsSafe in num2. If alwaysCreateReturnValue is false and both counts are zero, it returns the input array itself. Otherwise it allocates count + num2 * 2 bytes. The second pass copies safe bytes, writes 0x2b for a space, and writes 0x25 followed by two IntToHex nibbles for anything else, advancing num4 as the write index. The logic is fine. The problem is only that the names hide what each variable means.

I'll rename the variables to spaceCount, unsafeCount, outIndex and currentByte, and I'll drop ch2 in favour of ch. The two loop bodies are separate scopes, so reusing ch in the second loop is legal and reads more consistently. I'm deliberately not touching the order of the checks, the sizing expression or the literal byte values. A pure rename keeps the review trivial and rules out any behavioural drift. Changing the logic would be a separate decision.

Since nothing but names changes, a test should confirm the output is byte-for-byte identical to today's. It should cover the example from the comment, where "a b/" becomes "a+b%2f" in six bytes. It should check that an all-safe input with alwaysCreateReturnValue false returns the same array instance. It should also check that a non-zero offset and count encode only the requested slice.